When an ancestor-table HTML site is exported, the navigation links in the list pages do not match the file names that are actually written to disk. Links such as the one to the person list or back to the start page point at capitalised names, so they break wherever file names are case-sensitive. They also fail if the HTML export dialog is opened with an empty person number. The exported site should link its own pages correctly.

In modHtml, the header table on the person and place list pages hardcodes the link targets 'Ortlista.html' and 'Personlista.html'. It also builds the Start link from mRubrik, which is "Antabell_Index.html", "Stamtabell_Index.html" or "Index.html", with its capitals kept. The test expects "ortlista.html" on disk, so the files are probably written in lower case and the links should be lower-cased to match. I'll write the list targets in lower case and pass mRubrik through LCase. I'd rather keep the file names as they are than change them to match the links. Separately, FrmHtml assigns Htmlspec.txtPnr.Text straight to a Long, so an empty field probably throws when the radio buttons toggle. Wrapping it in Val makes an empty field yield 0.

The test builds a three-generation family database and runs the HTML export in antavla mode with a blank person number into a temp directory. It then reads ortlista.html and collects every HREF that ends in .html. It checks that personlista.html is among those links and that each one resolves to a file that exists in the directory. That pins down both the lowercase naming and the empty person-number path.